In the weapon's Update method, the index that walks the SniperBurst timer array is named `go`. The name says nothing about its role and is easy to misread as a verb or a boolean. Renaming it to describe the burst slot it points at would make the burst logic clearer, with behavior left exactly as it is.

Update first calls base.Update. If SniperBurst is non-null, it scans for the first entry still above TimeSpan.Zero. Spent slots stay at or below zero until fireRifle rearms them. If such an entry exists, Update subtracts gt.ElapsedGameTime from it and writes it back. When the result reaches zero or less, it creates a single shot. The index for all of this is `go`, which hides that it selects a burst slot. I'm renaming it to `slot` everywhere it appears, which is the declaration, the loop, the bounds check, the read and the write-back. Restructuring the loop, for example replacing it with a search helper, isn't warranted. The empty-body for loop is terse but correct, and the existing comment already explains it.

This is purely a local rename, so no other code has to change. The string-format variable rename elsewhere follows the same readability intent and is independent of this one. A test should still pin down the behavior. Slots are consumed in order. Only one slot counts down per update. A shot fires exactly on the update where the active slot drops to zero or below. Nothing fires once every slot is spent.